The static field that PremiumMoney uses to hold its single live instance is named just "p", so the static add, remove, canAdd, canRemove and getReached methods are hard to read and hard to search. Give it a descriptive name while keeping behaviour exactly the same.

Right now PremiumMoney keeps a private static reference, p, that Awake sets to this. Every static wrapper reaches through that field. add calls earn, remove calls spend with a null second argument, canAdd checks money plus total against max, canRemove checks money minus total is at least zero, and getReached returns reached. A one-letter name gives no hint that this is the singleton instance, and it is easy to mix up with local variables when skimming. I'll rename it to instance, which says what it holds.

This is a pure rename of a private static, so the comparisons and calls stay exactly as they are. The field is private, so nothing outside this class can refer to it. The other changes in this set probably rename the matching fields in Money or sibling classes for consistency, and those still need a look. A behaviour test isn't really needed. At most, check that after Awake runs, add and canRemove still act on the same object.